Calls that pass `Engine.DataManagerCached` into the image helpers still wrap it in an explicit `(ME.EShop.Common.IDataManager)` cast that adds nothing. The same leftover casts clutter other calls across the solution. These should go so the code reads cleanly and compiles without redundant-cast noise, with behaviour unchanged.

Right now, `ImageVersion.FindImageVersionForAbsoluteURL` and `ImageOriginal.RegisterImageByAbsoluteURL_OnKlient` are called with `(ME.EShop.Common.IDataManager)Engine.DataManagerCached`. The cast is probably redundant: `DataManagerCached` likely already is, or implicitly converts to, `IDataManager`, so the parameter binds the same way without it. I will drop the cast and pass `Engine.DataManagerCached` directly. I am choosing removal over switching to a local variable or an `as` conversion, because those would only restate the type again.

The main thing to confirm is overload resolution. If either method has another overload that `DataManagerCached`'s declared type also fits, taking off the cast could pick a different method. I need to check that before relying on the change. This is part of a wider sweep. The shell constructors in the forms get the same treatment, and so do the `(System.Byte)` wrappers in `Color.FromArgb` calls, the typed `null` arguments to `ShowEdit` and the `(decimal)` casts to `SetSure`. Each of those needs the same overload check. Building without errors or new warnings, plus a quick image lookup and registration, should confirm behaviour is unchanged.